The configuration-extraction code that turns a world's config blocks into project settings still refers to the old member names of the config block type, timeout type, device type and emergency zone state enumerations. Those enumerations now use a different naming scheme, and this code probably no longer compiles against them. I want it to use the current names throughout while decoding exactly the same blocks, timeouts, device families and zone states as before. Reading a stored configuration into the project must behave identically after the rename.

The extraction walks the universe's config blocks and dispatches on enum values. It checks for an emergency priority threshold block and looks for pin blocks to find the latest config id. It switches on timeout ids to fill CancelDelay, MaxPageLength, StoreDuration and MS1StoreDuration. It handles world features, control handles, emergency messages, page codes and the legacy V11/V12/V14 formats, and it routes root and config blocks by DeviceType. Every one of these comparisons names an enum member, and the members have been renamed: block types now use BLOCK_* names, timeout ids have names like PacketRetry, CancelDelay, PageDuration, StoreDuration, MS1StoreDuration and PlaybackDuration, and device types use the VA and VoIP1 names. So this is a mechanical rename. No behaviour should change, and each reference has to map to the member with the same underlying value.

I could add aliases on the enums under the old names, which would leave this file alone. But two names for one value is where confusion starts, and the sibling extraction files for ANC, zone lists and audio-file versions are being moved to the new names too. Renaming every reference keeps one vocabulary across the config code.

The risky spots are where the mapping is not one-to-one. The pin check currently accepts either Pins or PinConfiguration. If both old names map to BLOCK_PINS, the condition ends up comparing against the same member twice. Before settling on that, I need to check in the enum whether PinConfiguration really had the same value as Pins or belongs to a separate block type. If it was separate, collapsing it would stop that block from setting latestConfigId, and it needs its own member. The emergency zone check in the V11 path moves from EmergencyZoneStates.Remote to Announce, and the nearby comment still says "Remote". I should confirm Announce is the same value and update the comment so it matches the code.

For device types, the networked amplifier/processor group of five members shares one case body in both the root and config switches. Only the set has to match, not the pairing of each old name to each new one. The ANC file used different old names (VIA2060Processor, VIA4030IP, VIA8600IP) for what appear to be the same devices, so I will check the enum rather than trust either set of old names. VOIPGW becomes VoIP1 in both switches. In the timeout switch, the two "not used" cases (PacketRetry and PlaybackDuration) must still only be marked processed. The case that sets legacyTimeoutTypeProcessed must stay on the MS1 store id. The (int) narrowing of Timeout is unchanged.

Other files need the same treatment. The ANC, zone-definition and BGM extraction code and the audio-file version lookup in the commands layer all compare against these enums. Anything else in the solution that names the old members, including serialisers and any switch on DeviceType, will fail to build until it is updated. The compiler will find those.

A test should load a stored configuration that contains each of these block types and check the resulting project state. That includes a legacy V11 emergency zone list with an Announce default state, plus every timeout id with distinct values landing in CancelDelay, MaxPageLength, StoreDuration and MS1StoreDuration. It should also cover one root block for each amplifier/processor type and one for VoIP1. Finally it should include a configuration that has only the block type formerly named PinConfiguration and check that latestConfigId is still found, so the pin mapping is settled by a test rather than by assumption.